The gauge tests build each widget by hand. They create a bare ViewContext with a default HttpContext and no request services, then pass it to the component constructor along with a fresh JavaScriptInitializer and UrlGenerator. That is not how applications create these widgets. The tests should go through the same Kendo() helper entry point that users call: ArcGauge(), CircularGauge(), LinearGauge() and RadialGauge(). The widgets would then be created with the real service wiring, and the tests would catch breakage in the factory path. Everything the tests assert about rendered HTML and serialized options should stay the same.

Right now each gauge test calls a private NewViewContext helper. It returns a ViewContext with a plain DefaultHttpContext and an empty ViewDataDictionary. The tests then build, for example, new ArcGaugeBuilder(new ArcGauge(ctx, new JavaScriptInitializer(), new UrlGenerator())). The center-template test goes further: it constructs a CircularGauge directly, sets CenterTemplate and CenterTemplateId as properties, and calls Serialize on the component. None of this touches the HtmlHelper extension or DI. The tests therefore say nothing about whether the Kendo() factory, the entry point real views use, produces these widgets correctly.

I'll replace NewViewContext with a private Kendo() helper that returns ProgramFactory.HtmlHelper(TaskBoardTests.Program).Kendo(). This is the same approach the chart tests are moving to. TaskBoardTests already provides the service wiring for the tag-helper tests through its shared NewViewContext and Service helpers, so reusing that program keeps a single configured host rather than another ad-hoc service collection. I could have kept a local ViewContext and just populated RequestServices, as the old tag-helper test helper did. That would still skip the factory, though, so I prefer going through Kendo().

Each rendering test's builder chain stays the same; only its starting point changes, to Kendo().ArcGauge(), CircularGauge(), LinearGauge() or RadialGauge(). In the center-template test I'll set the templates through the builder methods CenterTemplate("#: value #") and CenterTemplateId("center"). Serialization then happens through gauge.Component.Serialize(), because the factory returns a builder, not the component. The assertion stays as it is: the centerTemplate entry is a ClientHandlerDescriptor whose HandlerName is jQuery('#center').html(). That pins down that the id still takes precedence over the inline template when both are set.

The using directives for DefaultHttpContext, ViewDataDictionary and the other ViewContext types in this file probably become unused and can go, as they do in the chart tag-helper tests. The rendered-output assertions built with Script(id, widget, options) should keep passing unchanged. If they don't, the factory path differs from manual construction, and that is worth knowing. With real services in play, code that relied on the old static ModelMetadata.FromLambdaExpression now has to resolve IModelMetadataProvider through DI. That is being handled in the fluent builder code elsewhere.